The bonus effect controller has redundant casts and a stray double semicolon that make the code noisy and trigger IDE and analyzer warnings. This happens where effect modifiers are stored as the temporary investment and tap bonuses, and where the countdown progress fraction is computed each tick. I want these spots tidied so the code reads cleanly and the warnings go away. The behaviour must not change: bonuses apply with the same values, and the countdown bars still shrink smoothly from full to empty. The same cleanup is under way in the other effect scripts.

Right now `ExecuteEffect` reads the effect type with a line that ends in two semicolons. The second one is an empty statement and does nothing. When the investment or tap bonus starts, the float `modifier` is cast to double before it is assigned to `DataCenter.Instance.TemporaryInvestmentBonus` or `TemporaryTapBonus`. In the countdown loop, the remaining period is cast to float before it is divided by `investmentBonusTotalTime` or `tapBonusTotalTime`, and the result is passed as the progress argument to `SetInvestmentCountDown` and `SetTapCountDown`.

The first two are clearly cosmetic. Float widens to double implicitly in C#, so dropping the cast on `modifier` gives exactly the same stored value. Removing the extra semicolon changes nothing at runtime. I am doing it this way, rather than changing field or property types to make the casts unnecessary, because the goal is only to clear warnings without changing any data shapes that `GameSave` or `DataCenter` rely on.

The progress division is the one place I have to be careful. Dropping `(float)` keeps the same result only if floating-point division still happens, meaning at least one operand is a float. I expect `investmentBonusTotalTime` and `tapBonusTotalTime` are float fields, since they are compared against a float progress value. But I need to check their declarations, and the types of `GameSave.InvestmentEffectPeriod` and `TapEffectPeriod`, before removing the cast. If both sides turn out to be integers, the division would truncate, and the bar would jump to zero after the first tick instead of shrinking smoothly. In that case the cast has to stay.

The other effect scripts get the same treatment. Generic `Instantiate` already returns the prefab's type, so the `as GameObject` and `(Transform)` casts are unnecessary. Unity converts `Color` to `Color32` implicitly, so those casts can go too. A test or quick play check should start each bonus and confirm three things: the temporary bonus equals the modifier, the progress passed to the countdown starts near 1, and it falls in fractional steps each second rather than dropping straight to 0.